The conversion-module tests do not reliably test the modules that their own host registers. They parse and fetch importers through the shared conversion core, which keeps the first registrations made in the test process. When other tests run first, these tests may exercise someone else's providers, or fail for reasons unrelated to the modules. The tests should load text and look up importers through the providers registered under each source name in the host's own locator. They should check the actual outcome when a file is not recognised, and use tax years that the modules' namespace tables cover.

Right now the `Parse` helper in these tests calls `ConversionCore.ParseExact(source, Guid.NewGuid(), text)`. The T2 test fetches its importer through `ConversionCore.GetPartialImporterExact("[AFRT2]")`. Both go through the conversion core. That core holds on to whatever was registered the first time anything in the process touched it. Other test classes register too, so which providers answer depends on test order. The `ModuleHost` helper goes to some trouble to build a locator with the five modules' `Configure.Container` registrations and a file controller. Yet the tests can end up bypassing it. The class comment claims "as 003's ParseKeywordsExact does", but that only holds when this class happens to run first.

I want the lookups to go straight to the locator that `ModuleHost` sets up. For parsing, I'll ask `ServiceLocator.Current` for the `IFileProviderEx` registered under the source name. Then I'll call `LoadFromStream` with a new Guid and a `MemoryStream` over the UTF-8 bytes of the text. For the T2 importer I'll ask the same locator for `IPartialImporter` by name. I could instead reset or re-prime the conversion core before each test. That would mean relying on how the core caches, which is exactly what I don't want these tests coupled to. I'll rewrite the class summary so it says this plainly: the core keeps the first registrations of the process, so the tests use the registered file provider the way the core does.

This changes what the negative cases look like. `ParseExact` reported a file it could not load by throwing `ConversionException`. Going through the provider directly, an unrecognised file probably comes back as null. So each "is not loaded" case becomes `Assert.Null`:
- a FENVALIN reply for 2016, outside the namespace table;
- an AFR T1 document handed to the `[TDFT1]` source;
- error text with no code after the bar;
- a NOA correspondence in the AFR T2 namespace.

The cases that do load but then fail on import stay as they are. The 2019 GP reply still loads and throws `ConversionException` on import. The 2019 AFR T1 still throws `NotImplementedException`, because 2020 is the minimum year the host sets. Those assertions pin down the line between "not this source's file" and "this source's file, but not a year this host converts".

The T1 cases currently use 2023, with AFR namespace 2-8-0. Once the real registered providers answer, I expect the year to come from each module's own namespace table. I need to check those tables. My reading is that 2022, with AFR namespace 2-7-0, is what they cover for T1. So the FENVALIN and AFR T1 tests move to 2022 throughout: the package names, the replies, the expected `TaxYear`, and the import year. The FENVALIN "another source's file" check then uses `AfrT1(2022)` so it stays a valid AFR document. The T2 and NOA tests keep their years. The SOAP envelope case is worth keeping exactly as it is. Its leading `\uFEFF` is encoded into the byte stream as a real BOM, followed by stray text, so it tests that the provider finds the reply root inside the envelope on raw bytes.

Alongside this, `ModuleHost` needs a library provider that hands the zip packages back as bytes. `SimpleLibraryProvider` reads them as text, and a binary package does not survive that. The tests need `System.IO`, `System.Text` and `CommonServiceLocator`. The tests should pin down four things per source: the loaded `TaxYear`, the keyword 12075 value of "100.25" after import, a null result for foreign or out-of-table files, and the error reply turning into the true flag plus code and message.